A charging profile that has a ValidTo but no natural end (for example an absolute schedule without a duration) reports no expiration time at all from GetExpirationTime. It should expire at its ValidTo, so the profile stops applying when it is meant to.

GetExpirationTime works out the natural end of the schedule (recurrenceEndsAt), then compares it with ValidTo using a plain less-than on two nullable DateTimes. In C#, a lifted comparison is false whenever either side is null. A null ValidTo therefore correctly falls through to recurrenceEndsAt. But when recurrenceEndsAt is null and ValidTo is set, the comparison is also false, and the method returns the null natural end and drops ValidTo. That is the bug. I could try to force the natural end to some sentinel maximum date, but that would leak a fake value into callers.

Instead I make the null cases explicit. ValidTo wins when it is set and either there is no natural end or it is earlier. Otherwise the natural end is returned, which still covers both values being null. I also update the summary to say that, without a natural end, ValidTo is returned. A test should use an Absolute profile with a StartSchedule and a ValidTo, and check two things. Without a Duration, the result is ValidTo. After a one-hour Duration is added, the earlier natural end, start plus one hour, is returned.